In ScoreManager, the value read from PlayerPrefs "CurrentBall" is stored in a local named `i`, which reads like a loop counter. A descriptive name would make the special-ball bonus logic easier to follow. Behaviour, including the edge cases in the comment, must stay exactly the same.

The method reads PlayerPrefs.GetInt("CurrentBall") into a local `i`. If the value is not 6 it sets specialBall to true. It then picks specialBallScore through an if/else chain: 0 gives 5000, 1 gives 7500, and so on up to 5, which gives 30000. The comment notes that a missing key reads as 0 and so gets the 5000 bonus. It also notes that values outside 0 to 6 set specialBall but leave the bonus at 0. The only thing wrong is readability: `i` says nothing about what it holds.

I'll rename it to `currentBall` at its declaration and at every comparison, and realign the trailing comments. I'm deliberately not turning the chain into a switch or a lookup table, even though the branch structure invites it. That would be a behavioural rewrite, and it could change the out-of-range handling the comment describes. The rename is local to this method, so nothing else needs to change. Existing behaviour for each ball index, including missing and out-of-range values, should still hold.